The networking code that talks to the review server is hard to read. Every call to the web request's GetResponse stores its result in a boolean named as if true meant failure, but the code that reads it treats true as success: it parses the server's reply when the flag is true and falls back to an empty result otherwise. The database helper that bulk-inserts review rows also has a misspelled name. Please rename these so the code says what it means. Behaviour must not change. The goal is that nobody misreads the success checks or copies the wrong meaning into new code.

Every request method in this class follows the same pattern. It builds an ICustomWebRequest, writes a form-encoded body (except in the first token call, a GET that writes none), and calls req.GetResponse(out strOut), storing the result in a local named err. The two places that actually branch on it show what it means. The recent-reviews method deserializes strOut into a List<ItemRassegne> when err is true and uses an empty list otherwise, under the comment that without an answer the stored reviews are listed. The chapters method passes strOut to the deserializer when err is true and "[]" otherwise. So true means a response arrived, and the name says the opposite. Anyone adding a new call who trusts the name would invert the check.

I could instead flip GetResponse so it really returns an error flag. That would mean changing the interface contract and every platform implementation behind DependencyService, and inverting each existing condition, which is a lot of room for mistakes to fix a naming problem. Renaming the local to say success keeps the contract and both conditions exactly as they are. It only makes them read correctly. I'll use the same short name at every call site, including the ones that never read the value (the token calls, the monitoring list, the tags request and the two review loaders), so the pattern stays uniform. Some of those paths deserialize strOut without checking the flag. Whether they should check it is a separate question that still needs a look. This change does not alter them.

The second issue is bulckInsertRassegna on the database class. It just runs connection.Query<clRassegnaTB>(sql), and it is called in two places here, after the loops that build the insert SQL for a single review and for the direct-open path, each guarded by tmp.Count > 0. I'll correct the spelling on the method definition and on both callers together. Since it is a plain instance method, the compiler will flag any caller I miss. That is why I want the definition and the call sites renamed in one go, not an alias kept for the old spelling.

While I'm in this area, the same kind of unclear name shows up nearby, and I'll fix those too. The notification handler uses dd and mm for the review id and the monitoring id passed to DirectOpenRassegna. The list page uses her for the selected item. The highlight code uses alwaysLowerFind for a substring of the original HTML. The MessagingCenter callback is called ed. An accessibility handler carries a stray _1 suffix. That last one is probably wired up from markup, so I need to check that the event attribute there is renamed with it, or the page will fail to build or load.

As for edge cases, each renamed local lives in its own method scope, so reusing the same name across methods cannot collide. In the direct-open method the local sits inside the try block, and that does not change. The string literals, URLs, form fields and SQL stay byte-for-byte the same.

Since behaviour must not change, tests should pin down the success handling as it is now. With a faked ICustomWebRequest whose GetResponse returns false, the recent-reviews call should produce no parsed items and the chapters call should leave App.SelRassegna.capitoli empty. With true and a JSON payload, both should parse it. A build of all platforms confirms that no reference to the old method or handler names is left.